Tearing down the sound manager currently disposes the audio engine before the wave and sound banks that were created from it. Pausing all sound effects also pauses 2D cues that have already stopped but are still in the list. Both should be fixed so that shutdown and pause behave cleanly.

Right now the dispose routine clears the cue lists and the delay, then disposes audioEngine first and waveBank and soundBank after it. Its own comment says so. The banks belong to the engine, so they should be released before it. I'll reverse the order: soundBank, then waveBank, then audioEngine. That way nothing is torn down while something that depends on it is still alive. I'll also fix the comment to describe the new order.

In the pause routine, the 3D loop already skips any cue where IsStopped is true. Stopped cues sit in the lists until Update removes them. The 2D seCues loop has no such check and calls Pause on every cue. I'll give it the same IsStopped guard and change the comment to say "lists", since it now covers both loops. A test should check two things: pausing while a stopped 2D cue is still listed goes through, and disposing the manager goes through cleanly.